Rejecting several change instances in one call only delivers one rejection message, or fails outright. Two messages from one sender within the same second get the same message id. Each rejected instance should produce its own notice so every applicant is told.

Today SendMsg builds MessageID from the sender number plus the local time formatted with "yyyyMMddhhmmss". The resolution is one second, and "hh" is a 12-hour clock, so the morning and evening can also overlap. When SendRejectMessage handles a comma-joined list of instance ids for sender 8, it sends every message in the same second. All of them therefore get the same MessageID. The insert into WebShortMessage then probably collides or overwrites, and only one message survives.

I could add milliseconds or a counter to the timestamp. A GUID in "N" format is simpler, though, and unique however fast the calls come. I still need to check that the MessageID column is wide enough for 32 characters and that no code parses the id back into a sender or a time. The test rejects two started instances at once for sender 8. It checks that both titles, "张三 调动 被拒绝" and "李四 调动 被拒绝", exist, ordered so the result is deterministic.